The test suites each carry their own copies of helpers for reading a component's private fields, pressing a visible button and checking that the battery has finished. The report test even checks the battery's end differently from the auditory tests. The copies should become one shared set, so every suite reads and asserts the same way.

Today AuditoryTask holds BatteryEnded, which reflects on BatteryManager's private static batteryStageRunner, along with Get, Press and CanPress. The QCCQ test borrows these. The report test instead asserts Assert.Null(BatteryRunning()), which probably comes from ReportRun and reads the same runner in its own way. Each suite has drifted into its own dialect. I'm moving these helpers onto the shared run class ProgramRun as statics, which every suite already receives, and pulling them in with using static Program.Tests.ProgramRun. The report test then asserts Assert.True(BatteryEnded()), the same check the auditory tests use.

I still need to check that BatteryRunning reads the same field, so the report assertion keeps its meaning. I also need to check that ReportRun's two-argument Press(report, "continueButton") and the shared one-argument Press(Button) don't clash once both are imported statically. They differ in signature, so overload resolution should pick the right one. The report test must still pin down that pressing continue ends the battery and saves exactly one report under BatteryReports/Ann.